Warning popups are built by passing a bare button-mask number (2, 2u or (uint)2) as the fourth argument of ConfirmationVO. That includes the zero-troops warning in DismissTroopsMediator. Readers cannot tell what the number means, and call sites drift in how they spell it. Every place that builds a single-confirm popup should state its button choice by name, and the popups should look and behave as they do today.

When the dismiss count is below 1, DismissTroopsMediator builds a ConfirmationVO with the "dialogs.dismiss-troops-zero.tip" text and the "common.warning" title. It passes true and 2u, sends "showConfirmation", and returns. The 2u is probably a button bitmask that selects only the confirm button, but nothing at the call site says so. Other mediators and proxies pass the same value as 2, 2u or (uint)2, so a search for "confirm-only popups" can't find them reliably.

I'll give ConfirmationVO a named constant for that bit and replace the literal in this file and in the sibling call sites. I'm not adding a new overload or a helper constructor. The fix stays mechanical, and every other argument, including trailing defaults, stays unchanged. The constant must have the value 2 and a type that fits the uint parameter. That way each dialog keeps the same buttons, and the int-literal call sites still compile. A test should check that the constant equals 2 and that the zero-troops warning still shows a single confirm button.